The route argument object names its session members Session and SessionId, while the rest of the server code uses the project's abbreviated names (Ssn, IDSsn, PmtDic). Route code written against those names does not compile. The members should follow the convention so both styles work.

Today RutArg carries CFG, FchExp, ParamDictionary, Session and SessionId. Both constructors take pSsn and pIDSsn and store them in Session and SessionId. The new code around it mostly uses the short names, though DalrenixWS exposes RequestReceived and IsRunning. The test fixture, for example, builds a RutArg with its own Ssn dictionary and an IDSsn read from the cookie. Route methods will probably read r.Ssn, r.IDSsn and r.PmtDic. I rename Session to Ssn and SessionId to IDSsn outright, and update the two constructors to match.

For the parameter dictionary I take a different path. I keep ParamDictionary as the real storage and add PmtDic as a property whose getter and setter pass straight through to it. That way the constructors and any existing callers keep working, and there is no second copy that could drift apart. Other places that still read Session or SessionId will break at compile time, so I need to search for them and update them. A test should check that setting PmtDic changes ParamDictionary, that setting ParamDictionary changes PmtDic, and that both constructors fill Ssn and IDSsn.